On tablets the gallery form widget drops the last column of each row. That column's value never appears in the row display, and searching cannot match on it. The widget should show and search every column it is meant to, so users see complete rows.

FetchInternalRows builds SourceRows by calling ParentVM.GetRowsForTable with Model.TableIndex and COLUMNS_TABLET. Each returned row becomes a GalleryRow whose DisplayRow.Data holds the values, and ApplySearch then filters that data. The result comes back one column short. Probably the count passed to GetRowsForTable includes a leading column that is not a display column, such as an id or image, so asking for exactly COLUMNS_TABLET leaves out the final visible one. I need to confirm how GetRowsForTable interprets that argument.

I will fix this at the call site by requesting COLUMNS_TABLET + 1. I will not change COLUMNS_TABLET itself, because the constant is probably also used for layout, and raising it would add a visual column instead of filling the missing one. Before committing, I need to check how GetRowsForTable behaves when a table has fewer columns than requested. A test should use a table with COLUMNS_TABLET + 1 columns and check that the last column's value appears in DisplayRow.Data and can be found by search.